The Catalogo module calls `f_int_estadoDocumento` and `f_str_parametroGeneral` without saying which module or class they belong to. In the current state of the project these bare names do not resolve unambiguously. Compilation of the catalog code breaks in two places: the historical tempario averages query and the "factura todo" check for a catalog item. Both calls need to reach the intended routines on `Documento` and `Aplicacion` so the project builds and the two features keep working.

In Catalogo, the historical-documents query builds a filter on `doc_documento_id_estadoTipoDocumento` by calling a bare `f_int_estadoDocumento("CER", enu_TipoDocumento.CierreOts, ...)`. `f_bln_incluidoEnFacturaTodo` reads the `facturaTodo` setting through a bare `f_str_parametroGeneral`. Elsewhere in the project these routines are used as `Aplicacion.f_str_parametroGeneral`, for example in the new `Contrato.s_generarMensual` and in `Documento`. `Documento` is a partial class, so `f_int_estadoDocumento` probably lives there. Catalogo is a module, not part of those types. The unqualified names therefore either fail to bind or risk binding to some other same-named member that modules now expose.

I'll qualify both calls with their owner, `Documento.f_int_estadoDocumento` and `Aplicacion.f_str_parametroGeneral`, and leave the arguments untouched. The alternative is adding Imports or module-level wrappers. That would keep the ambiguity hidden and would not match how the rest of the code refers to these routines.

I still need to check that `Documento.f_int_estadoDocumento` is accessible without an instance (Shared). If it isn't, the qualified call won't compile and I'd need another approach. I should also scan Catalogo for any other bare calls to these two names.

The behaviour should stay the same. If the setting is empty, the check still falls back to `cat_tipoCatalogo.a_bol_afectaInventario`. The "CER" state id still feeds the closed-date filter. A test should confirm that a catalog with no `facturaTodo` value follows its type's inventory flag. It should also confirm the tempario history query still returns averages only for documents in the closed CierreOts state within the date range.